Several HR employee actions break or return too much when things aren't as expected. Opening Edit with an employee id that doesn't exist fails with a server error instead of a plain "not found". Confirming a delete for a record that is already gone also throws. The two lookups the employee form calls while typing (does this mobile number exist, does this employee ID exist) send back the whole personal record when the form only needs to know whether there is a match and whose it is. Missing records should give a clean not-found response, and those lookups should return only the employee ID and name.

In Edit, the record is fetched with Find, and Convert.ToDecimal(hr_personalinfo.FACULTY) is called right after the faculty list is built. The null check that returns HttpNotFound sits near the end, after the faculty and designation lists. When the id matches nothing, the FACULTY access throws a NullReferenceException before the check can run. The fix is to move the same check up so it comes right after Find. Then nothing reads the record, or builds lists for it, until it is known to exist. The rest of the method stays as it is. DeleteConfirmed has no check at all, so Remove gets a null for a stale or repeated post. I'll give it the same HttpNotFound guard that the Master controllers' DeleteConfirmed actions are getting.

check_emp_cell and check_emp_id return FirstOrDefault of the full HR_PERSONALINFO entity through Json. That serializes every column to the browser, and probably any navigation properties too, which can also trip the serializer. I'll project inside the query to an anonymous object holding only EMPLOYEE_ID and EMPLOYEE_NAME. That keeps the SQL narrow and the JSON small. When nothing matches, the response stays null, so any "exists or not" test on the client behaves the same. The scripts that call these endpoints still need a look, to confirm they read no field other than those two. If one does, the projection grows, rather than going back to the full entity.

Tests should pin down four things. Edit and DeleteConfirmed with an unknown id return 404, not 500. Each lookup, for an existing mobile and an existing employee ID, returns an object with exactly EMPLOYEE_ID and EMPLOYEE_NAME. A value that matches nothing still returns null.